Character data currently stores a single model reference (characterModel, field 5) and loads it from the world-assets bundle. Character prefabs now live in their own characters bundle. The menus also need a separate, lighter variant of each character's model from the one used in fights. The data class should take a base prefab path and let callers get both the fight model and the menu model from it, loading each from the characters bundle. The field should be renamed to reflect that it is a path. The thrift schema and generated readers and writers are changing in the same pass.

Right now the class holds `_characterModel`, exposed through `CharacterModel` with its isset flag. `LoadCharacterModel()` calls `ContentProvider.Instance.LoadBundledAsset` with `BundleDependencies.WorldAssets` and casts the result to `GameObject`. Thrift field 5 is read as a string into `CharacterModel` and written under the name "characterModel". There is only one asset reference, so a menu variant has nowhere to come from, and the bundle is the wrong one for where characters now live.

I'll rename the field to `_prefabPath` / `PrefabPath`. I'm keeping field ID 5 and the string type, so data already serialized still lines up by ID, and only the written field name changes. I'll keep `LoadCharacterModel()` for fights so existing callers keep compiling. I'll add a menu loader that appends "_menu" to the same path. Both will go through one private static helper that loads from `BundleDependencies.Characters`. I could have added a second path field for the menu model, but that doubles the data entry and invites mismatches. A naming convention on one base path keeps them paired. I'll add short doc comments to tell the two loaders apart.

There are some edge cases. If `PrefabPath` is null, the menu path becomes just "_menu" and the fight path is null. Both probably fail to load and return null, so callers should already handle null. A character whose "_menu" prefab is missing in the bundle will also give null. That should be caught when the content is authored. The `Characters` enum member has to exist in `BundleDependencies`, so I still need to check that. The thrift IDL needs the matching rename. Any code still using `CharacterModel` needs updating, and the bundle layout needs the prefabs and their "_menu" variants moved into the characters bundle.

A test should write a record with `PrefabPath` set, read it back, and assert the value survives under field 5. It should also check that the menu loader asks for the base path plus "_menu" from the characters bundle, and the fight loader asks for the base path itself.